The ECU simulator crashes with a null reference when an XCP master sends CONNECT or DISCONNECT while no DAQ object is configured. Both commands should still succeed and reset DAQ state normally, treating the missing DAQ as non-dynamic, so simulations without DAQ support keep working.

Right now respConnect and respDisconnect both call ResetDaqLists(false, xcpDaq.isDAQDynamic()) unconditionally. When the simulator runs without a DAQ configuration, xcpDaq is null, so the first CONNECT throws before any response goes out, and DISCONNECT fails the same way. The fix is to evaluate the dynamic flag as false whenever xcpDaq is null, while still calling ResetDaqLists. I would rather not skip the reset entirely, because it probably also clears DAQ state that lives outside xcpDaq. I should still check that ResetDaqLists itself does not dereference xcpDaq when it is null.

The DAQ commands may use xcpDaq without a guard too, and that is worth a look. Those commands arguably shouldn't be reached without DAQ, so I'll keep this change narrow. A test should send CONNECT and then DISCONNECT with xcpDaq left null and check that both produce positive responses. It should also confirm that with a dynamic DAQ configured, the reset still receives true.